The homestead self-test no longer fits the dials bench it drives. The bench's option for including the homestead book now goes by a different name, and the helper these checks used to get the text of an opened dial group no longer suits them. Both need to be brought back in line. The checks should still compare the switch strip with and without the book, and still read the middle column of a named group, such as "claiming". That way the existing guarantees about switch order and page wording keep being tested.

Right now the order check builds two DialsRig benches with a withHomestead argument, reads each at 1920 x 1080, keeps what falls in the strip and sorts by X. The floor check calls OpenedGroup("claiming") and treats the result as a string, then looks for "REACHES {PatchExtent}." in it. Both of these lean on a rig surface that has moved. The constructor option is probably now withBook, which matches the comments that already talk about "the bench without the book". The shared OpenedGroup that handed back ready-made text seems to be gone from this file's reach.

I'd rather not bring back a string-returning helper somewhere shared. Instead I'll define OpenedGroup as a local function inside the check. It takes its rig from the check's own scope, finds the group's index in HomesteadDials.Groups by Id, calls rig.PickGroup and returns the raw frame. Callers that want the middle column wrap it in Middle(...). That keeps the helper close to its only users and lets a caller inspect words other than the middle text if it needs to. The sentence entries split on '|' probably go through the same helper, so I need to check that every call site now applies Middle.

There is one edge case. If no group has the id, the helper returns an empty list, so Middle gives an empty page. A "must not contain" test like the claiming one would then pass without proving anything. A check should fail loudly when the group is missing rather than read nothing. The order check should still pin that the bookless strip reads exactly the first five switches and that adding HOMESTEAD moves none of them.